The SI attribute on documentation block elements is checked against a placeholder pattern, "(for NMTOKENS)?". In practice it accepts only an empty value or that literal text, so real AUTOSAR SI values such as "print web" are flagged as invalid. SI should be validated as an NMTOKENS list: one or more name tokens separated by single spaces, or empty. Separately, the BREAK and KEEP-WITH-PREVIOUS enums use shouting member names (BREAK, NOBREAK, KEEP, NOKEEP, Unspecified) that clash with the rest of the model's naming. They should follow the project's usual casing, with an Undefined default.

Right now the Si descriptor is initialised with a check delegate that calls ElementCheckResultHelper.StringConfirmsPattern(value, "(for NMTOKENS)?"). That string reads like a note for the generator that was never replaced by a real expression. If the helper matches the whole value, which I expect but still need to confirm, the only valid SI values are the empty string and the literal "for NMTOKENS". Every real token list fails validation. The same placeholder sits in the sibling block element class, so I will fix both in the same way.

For the replacement I want something that describes xsd:NMTOKENS closely enough: tokens made of letters, digits, '.', '_', ':' and '-', separated by single spaces, with the whole thing optional. That gives ([\p{L}\p{N}._:-]+( [\p{L}\p{N}._:-]+)*)?. I use the Unicode categories rather than [A-Za-z0-9] so that non-ASCII names still pass. It is an approximation. XML NameChar also allows combining marks and a few other characters that \p{L}\p{N} does not cover, so a rare valid token could still be rejected. I accept that for now rather than copying the full XML name production into a regex literal. I also use a verbatim string, because the pattern contains backslashes.

Edge cases follow from the shape of the pattern. An empty string still passes because the outer group is optional. Leading or trailing spaces, double spaces, tabs, and characters such as '!' or '/' are rejected. The old literal "for NMTOKENS" happens to match the new pattern too, since it is two valid tokens, so stored values that used it do not become invalid. How the helper treats null is its own business, and I leave it alone.

The enum work is a rename. ChapterEnumBreakEnum becomes Break, NoBreak and Undefined, and KeepWithPreviousEnum becomes Keep, NoKeep and Undefined. In this class the members are used by ReadFromXml, by the writer switch, by InternalDeleteNonSplitProperties and by the emptiness check that decides whether the element is split-only. The XML strings "BREAK", "NO-BREAK", "KEEP" and "NO-KEEP" do not change, so the file format is unaffected. The enum declarations themselves and every other reference across the project, including the Chapter classes and the sibling block element, have to move in step, or the build breaks.

There are two things I still need to check. The first is DataContract serialization: these fields are DataMembers, and renaming enum members changes their serialized names unless the enum carries EnumMember attributes. Any persisted data that used the old names needs a look. The second is that the nearby comments still mention "Unspecified". They should be checked against the new Undefined name so the explanation stays accurate.

Tests should pin down two behaviours. For Si, values like "a", "print web" and "x.y:z-1" pass, the empty string passes, and values with a double space, a leading space or a '!' fail. For the enums, reading BREAK, NO-BREAK, KEEP and NO-KEEP maps to Break, NoBreak, Keep and NoKeep. A missing attribute with clearNonSplits set yields Undefined. Writing Undefined emits no attribute, and writing the other members round-trips to the same attribute text. An unrecognised attribute value should leave the current setting untouched, as the existing comment describes.